The chat view model file in WELVIZO.ViewModels.Chat imports namespaces it no longer uses: Adapters, Services.Emailing, Validation and Services.Jobs.Base. This clutters the file and triggers unused-import warnings. It should keep only the usings it actually needs, and it should still compile and behave exactly as before.

This chat view model's using block has four imports I believe are dead: WELVIZO.Adapters, WELVIZO.Services.Emailing, WELVIZO.Validation and WELVIZO.Services.Jobs.Base. WELVIZO.Services.Jobs stays, so job types from that namespace still resolve. The same kind of cleanup is happening in neighbouring view models under Menu.Chat and CallLogs, where MvvmCross.Base and some Rest namespaces are being dropped. I want this file to match them.

The risk is that an extension method or a type comes from one of these namespaces in a way that is easy to miss. An extension method would be the likeliest case, since Model.Extensions and Model.Utilities are also imported. I will rely on the compiler rather than a text search, and check that nothing in the file needs a type from Jobs.Base, such as a base job class. No behaviour changes, so no new test is needed. A clean build and the existing chat tests are enough to pin it down.